The export configuration screen's view model needs to ask the user things: confirm a save or a delete, enter a preference name, pick a folder or a single LIMS export file, and see errors. The view only exposes the view model read from its DataContext, so nothing gives the view model a way to raise those dialogs. The view should give the view model these prompts when it is assigned, as the other report screens do.

Today the ViewModel property on this view is read-only. It just casts DataContext to ExportConfigurationViewModel. The view already has the dialog methods, such as SaveConfirmation, GetDeleteConfirmation, GetPreferenceName, OpenFolderSelectionDialog and GetLimsDataExportSingleFilePath, but nothing hands them to the view model. So the view model has no way to ask the user anything. I am following the pattern used for the report configuration view and the plate run view. I add a setter that stores the value in DataContext and, when the value is not null, assigns those delegates along with a ShowError lambda that opens an OK/Error message box and CleanupAction pointing at Cleanup. Delegates keep WPF types out of the view model and make it testable. Whatever creates this view probably still needs checking to confirm it sets ViewModel rather than DataContext directly, because assigning DataContext alone would skip the wiring.

The null guard matters: clearing the view model should reset DataContext and must not throw. I also add a small ShowFolderBrowserDialog helper. It opens a FolderBrowserDialog at a given path and returns the chosen path, or null when the user cancels, and it disposes the dialog afterwards. A test should check three things: assigning a view model sets DataContext and fills every delegate, assigning null leaves DataContext null without an exception, and ShowError passes the message and caption through.